When the top rolls off a floor that reported itself, such as PlaneLeft or Ramp, it never goes airborne. It keeps its floor state and floor drag instead of switching to the air's. Leaving a reported floor should mark the top as in the air again.

Right now OnCollisionExit in FloorDetectorNoTest loops over collisionInfo.contacts and calls spinningScript.setOnAir() only when a contact's otherCollider carries superSphereTag. An exit collision has no contact points, so the loop body never runs and setOnAir is never reached. The same pattern sits in FloorDetectorWithTest, and in Tile, whose contacts.Length > 0 guard quietly skips the whole branch. I'm checking collisionInfo.collider.tag instead, because the collider being left is the one thing an exit reliably carries. The setFloorProperties gate stays as it is, so leaving a floor that was never reported still doesn't put the top in the air.

The test host builds fake collisions with a single contact. That would hide the bug, so its Hit helper needs to set collider and give exits an empty contacts array. A play test should touch and then leave Floor, PlaneLeft and Ramp. After leaving PlaneLeft and Ramp it should assert isOnAir, and leaving Floor should set the air drag of 0.5.